The OLAP tree control lists the Measures dimension alongside the regular dimensions whenever it is visible, so users see it as an ordinary dimension node. The tree should show only the real (non-measure) dimensions, so that measures do not appear as a dimension to browse or drag.

Two places build the top level of _olapTree. Each loops over cds.Dimensions and adds a node with dimension.gif for every dimension whose Visible is true. Nothing checks the kind of dimension, so the measures dimension passes the Visible check and turns into a dimension node with the same icon. The cleanest fix is to skip dimensions whose DimensionType is DimensionType.Measure in both loops, next to the Visible check. Setting Visible to false on the measures dimension would be the wrong fix, because other code probably uses that flag, and the tree is only one view of the data.

Both loops need the same condition, or the two ways of building the tree will disagree. A test should pin down three things: a cube with a visible measures dimension produces no node for it, the other visible dimensions still appear, and hidden ones stay out. Separately, expanding child nodes appears to take the root Nodes collection, not the node's own Nodes collection.